When a session is registered for keep-alive a second time, either while its token is being set up or when it is unlocked with an MFA code, the operation fails. This happens if the session is already being tracked. Re-registering an already tracked session should succeed and leave that session's current information in the keep-alive tracking.

In CloudInstanceClientManager, two paths put a session into sessionsToKeepAliveList. The first runs when addToKeepAlive is set, before tokenInformation is returned. The second runs in UnlockSessionWithMFACode, under xLock. Both call Add keyed by sessionInformation.SessionId. This is probably a dictionary, and Add throws when the key already exists. A session can plausibly pass through both paths, such as a token setup that registers it followed by an MFA unlock. A retry or repeated unlock could also do it. The second insert then throws instead of refreshing the entry.

I'll switch both sites to indexer assignment, which inserts or overwrites. That keeps the newest sessionInformation for the id. Checking with ContainsKey or TryAdd and skipping would keep the stale object, which I don't want. The first site's locking should still get a look, to confirm it matches the xLock used at the second. A test should register the same SessionId twice through each path and assert there is no exception, one entry, and the latest information stored.